The test-built map scene's friend frame prefab gives its profile image a picture loader, but the "Img" child has no renderer for the loader to draw into. Now that tests open the real map, friends' pictures need to load and show there.

In MapScene, the prefab for friendFrameTk2dPrefab sets friendProfileImg by putting a WWWTk2dSpriteF straight onto the bare "Img" child. Other tests now go through the real map flow: MapStartWindow opens the stage window from MapGUIControl.instance, and S08 uses EnterMap instead of hand-building the map. So the friend frames are probably built from this prefab and start loading pictures. A tk2d-style sprite loader probably expects a MeshRenderer on its object, as the notice setup put a UITexture on the same object as WWWUINotice. On the bare child it would likely fail or draw nothing.

The fix is to add a MeshRenderer to "Img" first and then the WWWTk2dSpriteF on the same object, chained in one expression like the notice prefab. I still need to check whether the component needs a MeshFilter or tk2d sprite too. A test should open the map with friends present and check that a frame's picture loads without errors.